The admin client always requires choosing a service through the service selector. Users and scripts need to be able to name the target computer, port and optionally https on the command line, alongside the existing "config" option. When they do, the client should connect directly without showing the selector.

Initializer.Initialize already takes a configOption flag and an AdminServiceConnectionInfo serviceSelectorOverride. So the override path exists, but nothing builds one from the process arguments. I want a small static parser that removes the "config" token, matched case-insensitively, and reads what is left as computer, port and optional "https". If it finds no parseable port, it returns null and the selector behaves as it does now. It fills CommonName and ComputerName from the same token, because there is no separate display name. An unparseable port, a single argument, or a third token other than "https" should not throw. Those cases fall back to null or to http.

The entry point probably needs updating to call this parser and pass the result in. That caller also likely needs the preferences, so ReadPreferencesFromFile goes from private to internal rather than being duplicated. Tests should cover "config" in any position, a missing port, a non-numeric port, https case-insensitivity, and the plain http default.